The LockType enum carries a pile of alias members (Read, READ, ReadLock, Write, WRITE, WriteLock, READ_WRITE, Entity and others) that all map onto None, Shared or Exclusive. Callers mix them freely, so it is hard to tell which lock a request really takes. I want one canonical name per lock kind, used everywhere.

In this instruction processor, LockIfFirst on the old instruction's ID takes LockType.Write when oldInstructionID is positive and LockType.Read otherwise. oldInstructionID falls back to -1 when F_ID is null. Those names are only aliases in the enum: Write equals Exclusive and Read equals Shared. Callers elsewhere use READ, READ_WRITE, ReadLock/WriteLock and more, and some compare values, as the ReadLock-to-WriteLock upgrade check does. The aliases hide that they are the same value. I am deleting all the aliases from LockType, so every reference has to move to the canonical member or it stops compiling.

The move is purely mechanical, Write becomes Exclusive and Read becomes Shared, and the effective lock value does not change. I keep the positive/non-positive condition exactly as it is. I considered keeping the aliases marked obsolete, but the point is one spelling, so every user has to be updated in the same change. That includes the batch operations, the business requests, the reading processor's write-to-read downgrade and the lock-merging dictionary. Other files that still use alias names need a look. Because the values are unchanged, the build plus the existing lock tests should be enough. A test worth having is that a non-positive ID still gets Shared and a positive one gets Exclusive.